The two stencil states used for sprite masking are called `s1` and `s2`. The names say nothing about their purpose, so anyone reading the draw code has to jump back to the field's doc comment to work out which one writes the mask and which one tests against it. I want these fields renamed so each name states its role. The comments that mention them should be updated to match. Masking behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the class holds two private `DepthStencilState` fields, `s1` and `s2`, and builds them in `LoadContent`. `s1` always passes and writes reference 0 into the stencil wherever a mask sprite is drawn. `s2` uses `CompareFunction.LessEqual` so content draws only where 1 is less than or equal to the stencil value, meaning wherever it is still 1. `Draw` clears the stencil to 1 first, and the begin-mask path later passes `s1` and `s2` into `SpriteBatch.Begin`. The only clue to which is which is the doc comment on the field, and the numeric names are easy to swap by mistake in those Begin calls.

I'll rename them `maskWriteStencil` and `maskTestStencil`. The names say the first writes the mask and the second tests against it, which matches the summary comment. I considered also extracting the construction into helper methods or named statics, but that goes beyond a rename. The fields depend on nothing but `LoadContent`, so leaving them as instance fields keeps the change minimal. Every property value in the initializers stays untouched.

Besides the declaration and the two initializers, I also need to update the two `Begin` call sites and the comments that mention the old names: the field summary and the one above the stencil clear in `Draw`. The fields are private, so nothing outside this class can reference them, and the compiler will catch any site I miss. No new test is needed. An existing masked-draw check, if there is one, should still pass unchanged, and that confirms the write and test states were not swapped during the rename.